In the RTF text box, Testo only reflects the plain text of the last RTF assigned through the property. When the user types or edits in the box, Testo still returns the old text. Testo should always match what is currently in the box.

The RTF property's setter assigns Me.rtb.Rtf and then copies Me.rtb.Text into txtSlv. Testo is filled from that field, and nothing else updates it. The comment even says that typing does not refresh it. rtb_TextChanged is already wired to the inner RichTextBox with Handles rtb.TextChanged, but its body is empty. So anything typed by the user, pasted, or changed through rtb directly is never seen by Testo.

The simplest fix is to copy Me.rtb.Text into txtSlv inside rtb_TextChanged. Another option is to have Testo read rtb.Text directly. I prefer to keep txtSlv as the cached value, because other code in the class probably reads that field, and updating it keeps every reader consistent. Assigning Rtf in the setter probably fires TextChanged as well, so txtSlv may be written twice with the same value. That is harmless, and I keep the copy in the setter so it does not depend on the event. The setter's comment needs rewording to match.

A test should assign RTF, then change the box's text and check that Testo returns the new plain text. It should also cover clearing the box, where Testo should return an empty string.